Two methods in the downloader client have local names that mislead. In the Transmission branch of the file-listing method, the variable that holds the whole torrent entry from the "torrents" array is called `file`, even though the per-file items are read from inside it. In the qBittorrent details method, the local helper that fetches and parses a Web API path is called `Q`, which says nothing about its job. I want both given clear names that say what they hold or do. Behaviour must not change. This is part of a wider tidy-up of unclear local names across the client.

In the Transmission path of the file listing, the code calls torrent-get with the fields id, files and fileStats. It takes the first element of the "torrents" array and stores it in a variable named `file`. It then reads "fileStats" from that element and later reads "files" from it too, zipping the two arrays by position. So the reader meets `JsonData.Array(file,"files")` followed by a lambda whose parameter `f` is the real file. That is backwards: the outer value is the torrent and the inner items are files. I rename the outer variable to `torrent`. The `f` lambda parameter and the `s` local inside the lambda are already short, and the comments around them explain them, so I leave them.

In `QbDetailsAsync`, the local function `Q` wraps `QbAsync` with the "/api/v2/" prefix and passes the result to `Parse`, so it returns a `JsonElement`. I rename it to `GetJsonAsync`. The name says it is async and that it gives back parsed JSON rather than raw text. I do not turn it into a private method on the class. It captures `config`, `password` and `token`, and a local function keeps the call sites as short as they are now. A wider refactor would also bring review noise that this cleanup does not need.

There are a few things to watch. `torrent` is already a local name inside `QbDetailsAsync`, but that is a different method, so the new name in the file-listing method does not clash. Inside the file-listing method, the only other locals are `document`, `stats`, `s`, `length` and `priority`, plus the lambda parameters `f` and `i`, so `torrent` is free there. For `GetJsonAsync`, I have to update every call inside the method: torrents/info, properties, trackers, sync/torrentPeers, categories, tags and app/preferences. Any call I miss fails to compile, so the compiler checks the rename for me. Both renames stay local to their methods, so nothing outside them should need to change.

Behaviour stays exactly the same. The torrent entry is still taken with `FirstOrDefault`. Stats are still matched to files by position, and a missing stats entry still gives a default element. The priority mapping does not change: an unwanted file is 0, Transmission priority 1 maps to 6, and any other value maps to 1. Progress for a zero-length file is still 0. The tracker scheme filter, peer ordering, category and tag sorting, and the order of save-path candidates all stay as they are.

The wider cleanup renames similar opaque locals in other files, such as `c`, `es`, `flag` and `message2`, and replaces the `row.Item1` and `row.Item2` tuple accesses. Those changes go with this one but do not affect this file's logic. I keep each change inside its own method, so every rename can be reviewed without reading the surrounding code.

No new behaviour needs a test. If there are tests for `FilesAsync` with Transmission replies, they should keep passing unchanged. They should cover mismatched lengths of files and fileStats, an unwanted file, priorities of -1, 1 and 0, and a zero-length file. They should also cover an empty "torrents" array giving an empty result. For `QbDetailsAsync`, a test should still throw when torrents/info returns no object. It should also still drop trackers whose url is not absolute http, https or udp.